The 58 series panel is tested separately from the 76, 80 and receipt-label panels, using a hand-written list of node names and group box names. The other series only check that some control matching the node's text is lit. They do not check the panel's position, or that exactly one group is lit, or that the lit group is scrolled into view. All four series should be held to the same checks through one tree-driven test, so that a series can't fall behind the others unnoticed.

Right now the 58 test selects "泽诺58系列". It checks that Pin58Control is parented to the form at (200, 75). Then it walks nine hard-coded child node names paired with nine group box names. For each one it asserts that the group's text matches, that it is enabled and DarkRed, that gbCheckState is disabled and black, and that the group lies within the panel's client height. The tree test in SeriesPanelTests starts its loop at index 1 with a null placeholder, so it skips the 58 series. It only asserts the parent and that some control or child is DarkRed with the node's text. Two parallel lists of names go stale whenever the panel changes, and the other series never get the location or scroll checks.

I'll delete the 58-specific test and fold 58 into the tree loop as Pin58Control at index 0. The loop asserts parent and location for every panel. For each child node it collects the panel's direct children that are enabled and DarkRed, and requires exactly one. That one must either carry the node's text or hold a child that does. It must also sit between Top ≥ 0 and Bottom ≤ ClientSize.Height. The exactly-one rule does not cover all of what the gbCheckState assertion checked, since it only rules out a second direct child that is both enabled and DarkRed. Driving the child nodes from tree.Nodes means adding a child node needs no test edits. The class summary should say it now covers the tree too.